When an asset bundle fails to open, any operation waiting to load an asset from it never finishes. It keeps reporting that it is still working, and callers hang forever. A load from a bundle that could not be opened should end promptly and count as a failed asset, so callers can move on or handle the missing asset.

Right now `DoUpdate` in `LoadAssetFromBundleOperation` asks `AssetBundleManager` for the bundle. If the bundle is there, it starts `LoadAssetAsync<Object>` and returns false. Otherwise it returns true, meaning "keep waiting". `IsDone` only becomes true once `_request` exists and is done. A bundle that could not be opened is stored as null, so `GetAssetBundle` keeps returning null and the operation spins forever. "Not loaded yet" and "load ended without a bundle" look the same.

I want the manager to tell me whether the bundle load has finished. If it has and there is still no bundle, I set a `_failed` flag, stop updating, and let `IsDone` report true. I keep a flag instead of stopping after a timeout or retry count, because only the manager knows when the load has really ended. The manager probably needs a new `IsAssetBundleLoadDone` query, which is part of the other work. `GetAsset` should then give back null or default when `_request` is null, and that still needs a check. A test should make a bundle fail to open and check that the operation finishes quickly with no asset. It should also check that a bundle still loading keeps `DoUpdate` true.